The secret store still offers a way to move a saved password from one key to another when its user is renamed. The rename flow no longer needs this path, so it is dead weight across the store and its lazy wrapper. It should be removed so the store's surface covers only what is used.

Today SecretService.RenameAsync returns early when SecretKeys.Normalize gives the same result for both keys. Otherwise it reads the password under the old key, writes it under the new key, and clears the old key only if that write succeeded. LazySecretStore forwards RenameAsync to the underlying store. The other store members are meant to stay; the plan is only to drop RenameAsync from SecretService and from LazySecretStore. Keeping a rename path that nothing calls means every store implementation has to carry it and keep its ordering and normalization rules right for no benefit.

RenameAsync is probably declared on ISecretStore, so that declaration has to go too, along with any other implementations and test fakes. I still need to search for callers, most likely in the user-rename code, and decide what that code does about the saved password once this path is gone. Tests that cover rename go away. The remaining tests should confirm that GetAsync and SetAsync, including clearing with a null password, work as before.